The report-building code is cluttered with casts that restate a type the value already has, such as upcasting to a base occurrence before calling the base builder, or converting a pin designation to a pin interface before asking for its terminal device position. These casts make the code harder to read and review. They should go, and every generated report row must keep exactly the same properties and values.

In the fallback branch, the code calls base.CreateRepEntry((BaseOccurrence)occ). For the wire's "To" end, it fills TerminalDevicePositionTo by passing opDes as IOccPin to GetTerminalDevicePosition. If occ and opDes already have static types that pick the same overloads, both conversions are noise. I want to drop them so the call sites read plainly. The neighbouring "To" properties already use opDes directly: PinDesignation, PlugDT, Level and ContactCoilIndex.

The danger with dropping a cast is that C# picks the overload from the static type. A cast can be what steers the call to the base-type builder instead of a more specific override. A comment in a related builder warns about exactly this. So before each removal I have to check which CreateRepEntry overload base.CreateRepEntry(occ) binds to with occ's declared type. I also have to check that GetTerminalDevicePosition has no overload that would take opDes's declared type instead of IOccPin. The as IOccPin also turned a non-pin into null. If opDes's declared type is not IOccPin, removing it changes what the method gets for such values. The same cleanup is going on in the other report builders and the designer helpers, and each of those call sites needs the same overload check. A test should build a report with a wire whose far end has a connected pin, one whose far end is unconnected, and an occurrence that takes the fallback branch. It should then compare the rows, especially TerminalDevicePositionTo, against the current output.